CalculateForm in the expense editing activity is hard to follow. It works out which field the user edited last, and that value drives every branch of the recalculation and every decision about which fields to refresh afterwards. But it is held in variables called "it" and "it2", which say nothing about what they hold, so anyone reading or changing the form logic has to trace their origin each time. Please give them meaningful names so the method reads clearly. The form must keep calculating, rounding and refreshing fields exactly as it does now.

At the top of CalculateForm, the method filters inputItemList down to entries whose inputType is not InputType.Empty. From that filtered sequence it takes the inputType of the last element. If the sequence has no elements, it uses InputType.Empty instead. The filtered sequence sits in "it" and the chosen type in "it2". Everything after that hangs on it2. It picks the recalculation branch: Units, CostPerUnit, Taxes or Region, ExchangeRate, ReceiptTotal, Total. It also guards the final block, where each field except the one being edited is written back through SetValue, so the user's text and cursor stay put.

The problem is purely one of naming. "it2" is compared against a different InputType in more than a dozen places. A reader has to scroll back to the top each time to remember that it means "the most recent non-empty input type". "it" is only used to compute "it2", but its name hides that it is a filtered list of input items. I want the purpose visible wherever the value is tested, so I'll call the filtered sequence "list" and the type "latestInputType".

I considered going further. I could fold the two lines into one expression with LastOrDefault. I could also replace the if/else-if chain on the type with a switch. Both would make the method tidier. But LastOrDefault on a sequence of items returns a null item rather than InputType.Empty, so the fallback would need rewriting. The chain also mixes paired conditions, such as Taxes or Region, with comments tied to each branch. Either change would risk altering behaviour in a method that users hit on every keystroke. I'm keeping this a strict rename, so the logic is untouched and easy to verify.

Because it is a rename, the edge cases stay exactly as they are now. When every entry is Empty, or inputItemList has none, latestInputType is InputType.Empty. That matches none of the branch conditions. It also passes every "not equal" guard at the end, so every field gets refreshed, the same as today. The filtered sequence is still enumerated twice, once by Count() and once by Last(). I'm leaving that alone, since changing the evaluation isn't the point here.

What has to change is every reference inside CalculateForm. That means the Units, CostPerUnit, Taxes/Region, ExchangeRate, ReceiptTotal and Total branch tests, plus the seven guards in the refresh block. Missing one would not compile, because "it2" would no longer exist, so the compiler confirms the rename is complete. I should also check that no inner scope in the method already declares "list" or "latestInputType". C# would reject a clashing local there, so the build would catch that too. Nothing outside the method refers to these locals.

A test should pin down that behaviour is unchanged for each latest input type. For each one, set the relevant field as the last edited input and check the computed Units, CostPerUnit, TaxesTotal, ReceiptTotal and Total. Also check that the edited field is not rewritten while the others are. One case should cover an empty or all-Empty inputItemList, asserting that all fields are refreshed. If such tests already exist, running them before and after the rename is enough.